Several UI labels in the wired prefabs show up in the wrong places. The academy's next-research cost and time, the deck flag's position number, the make-slot labels (count, time, gems), and the tutorial deck's hero name, level and troop count all float free of the box they belong to. So when that box is hidden or moved, the labels stay visible or stay put. Each label should sit inside its box, so that it shows, hides and moves with it. Without this, screens show stray numbers and text, for example the cost of a research that isn't being shown.

The wiring code sets up loaded prefabs through reflection. It reads private fields with Get, adds missing TweenPosition components, and hooks up taps and event delegates. In the academy loop it wires each SoldierDevelopContainer's research list through Parts. For deck items it adds TweenPosition. For make slots it wires the slot tap and the boost button. In none of these places does it touch where a label sits in the hierarchy. The labels the scripts reference in _costLabel, _timeLabel, _flagNumberLabel and the slot's UILabel fields probably sit as siblings of the box they describe, not as children of it. The scripts show or hide or tween _developCtrlContainer, _flagSprite, _itemBg, _heroInfo and _soldierInfo, so the labels don't follow.

I could fix each call site that toggles those boxes, but those scripts probably set labels and boxes separately in many places. Reparenting once at wiring time is the smaller and sturdier change. I'll write one helper, Under(owner, part, fields…). It looks up the holder field, takes its transform, and sets each named field's transform.parent to it. Some holders are stored as GameObject and others as a Component (a sprite or widget), so the helper handles both. I make it internal static because the tutorial deck wiring needs the same move for hero name, level and soldier count, and it can call ItemWiring.Under.

For the make slots I don't list names. I loop over every field of type UILabel via GetFields(Fields) and put each one under _itemBg. That covers count, time and gems without hardcoding them. It assumes every UILabel field on that slot belongs inside the item box, which I should check against the slot type. A null field would throw when its transform is read, so each named field has to exist and be assigned in the prefab. Setting transform.parent keeps the world position, so nothing should jump on screen. If the NGUI widgets cache their panel, they may need a check to see they still render under the new parent.

A test should load each prefab after wiring and assert that each named label's transform.parent equals the holder's transform. It should also check that deactivating the holder hides those labels.